When a player taps the capture button with exactly as many gems as the cost, the gem-payment path is refused even though their balance covers it. A balance equal to the cost should be enough to pay in gems, since players reasonably expect an exact balance to work.

Right now the click handler on tCaptureBtn reads mCanExpend at click time. If that is false, it falls back to the gem path only when Dt.inst.dCub.g is strictly greater than needGem. Only then does it send the "h8" action with "&c=1" to pay the shortfall in gems. A player holding exactly needGem gems is rejected by that strict comparison. That is an off-by-one: their balance does cover the cost. The comment above the handler even spells out the "strictly greater" rule, so it has to change too.

The fix is to relax the check to greater-than-or-equal and reword the comment to say the balance must cover the cost. The server request itself stays the same. I should also check whether the popup shows the gem option or affordability anywhere else using the same strict rule, so the display and the button agree. The server's own check probably needs a look too. A test should cover a balance equal to needGem (request sent with "&c=1"), one gem below (no gem request), and one above.